Every catalogue service interface, such as the frequency-definition and numbering-pattern services, restates the same six calls: get all, filter, get by id, create, update and delete. Each also pulls in the framework namespaces just to name Pagination and RequestUser. The shared base class already implements those calls, so each copy can drift from it without anyone noticing. Declare the common contract once, so that catalogue interfaces list only what is special to them.

Today IFrequencyDefinitionService spells out GetAllAsync, FilterAsync, GetByIdAsync, CreateAsync, UpdateAsync and DeleteAsync with the entity, model and query types plugged in. FrequencyDefinitionService satisfies them only because it derives from TenantCrudService with the same type arguments. Nothing ties the interface to the base class, so a signature change in one is not carried to the other. INumberingPatternService repeats the same six lines and adds TakeCodesAsync. I'll declare a generic ITenantCrudService beside TenantCrudService and have the abstract class implement it. Then each catalogue interface just inherits it. TModel and TQuery appear only as inputs, so they can be contravariant. TEntity comes back wrapped in Task, so it stays invariant.

For frequency definitions there is nothing extra, so the interface shrinks to a single bodiless declaration. That relies on a recent C# compiler. For numbering patterns, only TakeCodesAsync stays in the body. The Framework.Business and Framework.Common usings are no longer needed in either file, because the types they supplied are now referenced only from the shared file. That file probably needs them itself, which I should confirm. Dependency-injection registrations and callers see the same members, so they need no change. A build is the main test. A small check that each concrete service can be resolved through its specific interface and called through ITenantCrudService would pin the contract down.